When the rename dialog is reopened and the text box already holds the current name, the first real keystroke is swallowed and never reaches the model. The dialog should forward every keystroke the user types, whether or not the loaded name differs from what was shown before.

Right now the Opened handler calls ClearTextFields, which puts CurrentName into RenameTextBox, then sends an empty string and sets RenameTextFirstLoad to true every time. RenameTextBox_TextChanged skips the first event while that flag is set, on the assumption that the event comes from loading the name. That holds only when loading changes the text. If the box already contains CurrentName, which is probably the case when the same item is renamed again, no TextChanged event fires for the load. The flag stays set and the user's first edit is dropped. The model keeps the empty string even though the box shows a different name.

The fix is to check, before ClearTextFields runs, whether RenameTextBox.Text already equals CurrentName, and to set the flag only when the text will change. I'd rather keep this small than remove the suppression or try to detect programmatic edits some other way. This assumes ClearTextFields sets the box to exactly CurrentName, and that still needs a look. The OSS rename dialog has the same pattern and needs the same fix. A test should cover both cases: reopening with an unchanged name, where the first keystroke is sent, and opening with a different stored text, where the load event is still swallowed.